Subscribing to the IL EndInvoke event for the DoStatefulTickSound by-ref bool hook's OriginalMethodDelegate does not work. Its delegate takes a bool by reference, so its EndInvoke takes that by-ref bool as well as the IAsyncResult. The event's add and remove look the method up with only the IAsyncResult, so nothing matches. The wanted outcome is that adding and removing an IL manipulator on this EndInvoke finds the real method and attaches or detaches cleanly. The same mismatch in the sibling hooks should be fixed consistently, so none of them break when a mod subscribes.

Today the add accessor of the EndInvoke event calls HookEndpointManager.Modify with the result of GetMethod("EndInvoke", …). The binding flags are Public, NonPublic and Instance, and the type array holds only typeof(IAsyncResult). The remove accessor does the same lookup for Unmodify. The doc comment above them says the lookup uses a single IAsyncResult parameter.

The cause is how delegate EndInvoke is shaped. For a delegate with ref or out parameters, EndInvoke repeats those by-ref parameters before the IAsyncResult, so they can be written back when the call completes. OriginalMethodDelegate here carries a by-ref bool, so its EndInvoke has two parameters. GetMethod with explicit types needs an exact count, type and by-ref match. With just IAsyncResult it probably returns null. That null is then passed to Modify as the MethodBase, which very likely fails on subscribe.

I could drop the type array and look the method up by name only, since a delegate has just one EndInvoke. The other accessors in this code all pass explicit type lists, though, and keeping that pattern keeps the lookups uniform and precise. So I'll list the parameters in full: typeof(bool).MakeByRefType(), then typeof(IAsyncResult). MakeByRefType covers ref and out alike, because reflection does not tell them apart in the type list. I'll update the summary to describe the new list, and make add and remove carry exactly the same list. If remove looked up a different method from add, Unmodify would not detach what Modify attached.

The same fix applies wherever a hooked delegate has by-ref parameters. The Int32 variant of DoStatefulTickSound needs one by-ref int. MouseText_DrawItemTooltip_GetLinesInfo needs two by-ref ints. DrawNPCDirect_Deerclops needs by-ref Vector2, Color and Vector2, with a four-element array instead of one. In each case the by-ref entries must follow the order of Invoke's by-ref parameters, and IAsyncResult always comes last. Delegates without by-ref parameters keep the IAsyncResult-only lookup. I still need to check the remaining hooks for any by-ref cases I haven't reached.

A test should pin down, for each affected delegate type, that the exact GetMethod call used by the event returns a non-null method whose parameters match the listed types. It should also add an IL manipulator to EndInvoke and then remove it, expecting no exception either way. A reflection check that compares every generated EndInvoke type list with the actual EndInvoke signature would catch any sibling hook that still has the wrong list.